In the plugin's uninstall routine, one local variable named ePollTask is reused to look up and delete four different scheduled tasks. These are the legacy ePoller task, the order import task, the product upload task and the sales upload task. The name suggests it only ever holds the poller task, which misleads anyone reading or extending the cleanup. I'd like the variable to have a neutral name that fits every task it holds. Uninstall behaviour must stay exactly the same.

The uninstall code resolves IScheduleTaskService from EngineContext.Current. It then runs the same steps four times: call GetTaskByTypeAsync, null-check the result, and call DeleteTaskAsync. The first lookup uses the literal type string "MelveVo.Plugin.Misc.eBayConnector.Task.ePoller". The other three use ScheduleTaskExtensions.importOrdersTask.Type, uploadProductTask.Type and uploadSalesTask.Type. All four results go into a single local called ePollTask. That name only fits the first lookup. For the other three it is simply wrong, and a reader might think the later blocks still concern the poller.

I'm renaming the local to scheduleTask and leaving everything else alone. The code itself suggests a larger cleanup: a loop over the type names, or a small helper that deletes a task by type. I'm not doing either. This task is about clarity, and keeping the four blocks side by side keeps the edit trivial to review. A helper would probably be reasonable later if more tasks are added.

The rename must be total. Every reference in all four blocks has to change, including the arguments passed to DeleteTaskAsync, or the build breaks. The variable is local, so nothing outside this method should depend on its name. The null checks, the call order and the "remove plugs settings" step that follows stay untouched. A test, if one exists, should only confirm that uninstall still deletes all four tasks when they are present and does nothing when they are missing. Behaviour here should not change.